In the team copy, tapping fighting group 2 in the battle view does nothing useful. The copy's fighting groups arrive before its map (38_13), so the tap should ask the server for group 2 (38_24) and bring that group's trump onto the map, but it doesn't. The guild battle map has the same problem, since its groups come with 4_3. Group switching should work in both modes, with no exception, and the team copy test should cover it.

The team copy test clicks btn_fight, waits 1.5 s, dumps, and then casts two skills. It never touches the pets/group2/bg control in BattleView(Clone), so nothing checks whether group switching works once the groups have already arrived ahead of the map. My guess is that the client reads 38_13 early and throws that state away, or fails on it, when the map loads. The fix for that is in the battle code, and I still need to look at exactly where the groups are stored. The note "J12" next to 38_13 is unclear to me. I'll keep it as the label the guild battle test's new comment uses, so the two comments match.

In this test I'll tap group 2 right after the 1.5 s wait, wait another 0.5 s, and then dump. The dump just moves later in the script, so the number of dumps doesn't change. dumps[3] stays the battle dump, and the existing check on teamcopy/list/1/name still applies to it. The skills now start half a second later. The award timing comment measures from the second skill, and the 6 s wait after that skill is unchanged, so the award close should still be on screen when it's clicked.

The test should check three things. The server receives "38_24 02", meaning group 2 was requested. dumps[3] contains "Map/Roles/402_2 | ActionControler", meaning the trump was placed with its controller. The whole output contains no "Exception", which catches a failure in the handler that might otherwise only be logged. The guild battle test gets the same tap and the same three checks, so both entry paths are covered.